The compile progress dialog starts its worker as soon as the dialog loads, before it is on screen. Its messages, and the closing "EXIT" that enables the exit button, should only come once the user can see the dialog. That way the window shows the whole run from its start.

Today the compile path assigns AsmUp._messenger, creates compilePackThread for StartCompile, and starts it from progress.Load. Load fires while the form is still being set up, before it is displayed. So the worker can already be pushing text, and even "EXIT" from its finally block, while the window is not yet visible. Shown fires once the dialog is actually up, which matches what the comment promises: messages should reach a window. I'll start the thread from Shown and leave the messenger assignment before it, so nothing the worker sends is dropped. ShowDialog still returns after the user closes the dialog, and the messenger is cleared afterwards.

StartProgressForm sets the messenger from pf.Load, so it has the same timing and should switch to Shown too. Shown fires only once per ShowDialog, which is all we need here. Tests should drive the dialog like a user: act on it only after it is up, and keep acting until it closes. They should check that the captured text holds the full output ending in the exit state.